The client cannot start the player services helper executable when the host application's working directory is not its install folder, for example when it is launched from a shortcut, another process, or a different shell location. It should find and launch the helper reliably wherever it is started from.

Right now the client starts the helper with a relative path, @".\JALNOBEX.PlayerServices.exe". Process.Start resolves that against the current working directory, not the folder the client assembly lives in. Whenever the host is started with a different working directory, the start fails. Either Process.Start throws, or we reach the "Process start failed." exception and the surrounding retry loop never brings the service up. The helper probably ships next to the client binaries, so the application's base directory is the right anchor. I'll build the path with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, ...), which needs a System.IO using.

I prefer BaseDirectory over Assembly.GetExecutingAssembly().Location because it still gives a usable path under shadow copying or odd hosting setups. I'm not changing the working directory, because that would affect the rest of the process. The hidden window style, the null/HasExited check and the one-second start delay stay as they are. A test should launch the host from an unrelated current directory and confirm that the helper starts and the first connect succeeds.